The bar collapses as soon as the pointer moves off it onto the results, preview or properties panel that opens beneath it. That panel is meant to be reached from the bar, so the user loses it mid-move. The bar should stay open while the pointer is on it or on any visible panel under it, and collapse once the pointer leaves both.

Right now Form1_MouseLeave collapses the bar when the pointer is not inside Me.ClientRectangle, there is no open dialog, and õ.í is not 12. Form2 runs a similar check against Form1.ClientRectangle. Neither check knows about the panels that open under the bar: frm_results, frm_preview and frm_properties. Moving down onto one of them therefore counts as leaving. I want one shared test. It reads Control.MousePosition in screen coordinates and returns true if that point is inside the bar's Bounds or inside the Bounds of any of those panels that is visible. Bounds of a top-level form are in screen coordinates, so I don't need to convert client coordinates. Hidden panels must not count, or the bar would never collapse over an area where a panel used to be.

Both Form1_MouseLeave and Form2's hide check should call this test. The results screen also needs to collapse the bar when the pointer leaves it to somewhere outside. I will hook MouseLeave on that screen and on each of its child controls, call the test first, and then call Form1_MouseLeave. That means the handler can no longer be Private. The other guards on a collapse stay in place: dragging, indexing, an open dialog and state 12. A test should check that the result is true on the bar and on a visible panel, and false when the panel is hidden or the pointer is elsewhere.